Across the codebase, including the block-scoring form, every try/catch filters through FilterNativeException. It passes in the result of Runtime.InteropServices.Marshal.GetExceptionPointers. That call probably does not work, or gives nothing useful, on the runtime the project now targets, so these handlers are a liability instead of a help. Every catch site should keep catching and logging exceptions exactly as before, but without relying on that call. Error handling in forms like frmBlockScoring must not break or start throwing inside its own exception filters.

Each handler in frmBlockScoring uses the same pattern: Catch ex As Exception When FilterNativeException(Runtime.InteropServices.Marshal.GetExceptionPointers, sMsg), followed by LogError. LogError gets the managed stack trace plus whatever native info FilterNativeException wrote into sMsg. The same pattern appears in tPC, frmNSPFilter, frmSignalWithStopsSettings, CChart, CLangParser and CTradePlanManager. Some of those use the fully qualified System.Runtime path, some call GetExceptionPointers with parentheses, and the message variable is sometimes named sCode or sNativeStack. The dependency on native exception pointers comes in at the filter argument.

GetExceptionPointers is a platform-specific API that probably is not meaningfully supported on the target runtime. Calling it inside a When clause is risky: if the filter expression throws, the filter does not match and the exception goes on unhandled. I could remove the first parameter from FilterNativeException and update the callers, or wrap the call in conditional compilation. Both touch the shared error module and its contract. Passing IntPtr.Zero is the smallest uniform edit. It keeps FilterNativeException's signature, the filter shape and the LogError calls as they are. It also makes the first argument identical at every call site, whatever namespace qualification it used before.

The main edge case is how FilterNativeException treats a zero pointer. It must not dereference it, and it must still return True for the exceptions these handlers are meant to catch. If it returns False when no pointer is available, every one of these catches silently stops catching, which would be far worse than losing native detail. That function still needs a look before I commit to this. sMsg will probably carry less native information now. The logged text still includes the "NATIVE EXCEPTION INFO/STACK:" header, so a thin section under it is expected and not a bug. In frmBlockScoring the handlers also lose nothing else: the LogError arguments, including the True flag, stay the same.

All the listed files change together. I should search the project for any remaining GetExceptionPointers usage so none are missed, including VB files with tab indentation like CLangParser. For testing, I would force an exception inside one of frmBlockScoring's handlers, such as the CopyTable path, and check three things. The exception is caught rather than escaping. LogError is called with the managed stack trace. FilterNativeException with IntPtr.Zero returns True without throwing.